When choosing a destination table, a table marked on another zone and left with Annulla stays marked. The next selection can then pick that stale table instead of reporting that none was selected. Linking a table to one already linked back to it is also accepted. Both cases should be prevented.

Right after `UpdateTables()`, the form calls `UnMarkAll` on `lstTables` only. The other zones get their own lists, cloned from `lstTables` and kept in `_lists`, so a mark left on a clone survives into the next use. The fix is to clear every list in `_lists.Values`. That set includes `lstTables` itself, because the first zone reuses it. A test should mark T7 on the second zone, cancel, reopen the form, switch zone, press OK, and expect "Nessun tavolo selezionato." with T7 still free.

In the link path, the picked table is replaced by its master when `MasterTableId` is not 0. If T6 is already linked to T2 and I link T2 to T6, the master resolves to T2 itself. Nothing rejects this today, and the table would end up pointing at itself. I compare the resolved master's `Id` with `_table.Id` and throw "Il tavolo di destinazione non può essere lo stesso tavolo". Doing the check after the master is resolved catches both the direct self-pick and this indirect case. The test should check that message and that `TAVPRINC` stays empty for T2.